The mispanano analyzer listener treats each socket read as one complete message. It also walks the whole 4096-byte buffer, so trailing NUL bytes get in, and messages split across reads or packed into one read are mangled. Each MLLP-framed message should reach saveMessage once, clean and whole.

Right now the receive loop in mispanano copies bytes from index 1 up to just short of buffer.Length minus 4. That is a bound on the full 4096-byte buffer, not on bytesRead. So a short read brings in the zeroed tail as NUL characters. The loop then calls saveMessage on whatever arrived and clears rec_message. Because of that, a message spread over two reads is parsed as two broken pieces, and two messages in one read become one. Dropping index 0 only strips the 0x0B start byte when it happens to be the first byte of the read.

I'll copy exactly bytesRead bytes into rec_message and keep the text between reads. While rec_message contains 0x1C, I take the text before it as one frame and strip it up to and including the first 0x0B; if there is no 0x0B, the whole frame is used. I pass that to saveMessage and keep the rest, including the 0x0D after 0x1C, which is probably skipped when the next frame is cut at its 0x0B. I'm putting the same loop into the sibling listeners, except BS200, which cuts each frame at the last 0x0B before 0x1C.

A test should pin down three cases: a message split across two reads arrives once and whole, two messages in one read give two saveMessage calls, and no NUL characters reach it.